The method that runs work inside a ReadCommitted transaction under the execution strategy is noisier than it needs to be. Its outer `result` is shadowed by an inner one, it has a redundant local, and it catches an exception variable it never uses. Tidy it without changing behaviour.

Right now the method assigns the outcome of `strategy.ExecuteAsync` to an outer `result` and then returns it. Inside the lambda, another `result` is returned after `CommitTransactionAsync`, so the same name means two things, which is easy to misread. The transaction from `Database.BeginTransactionAsync` goes into a local `transaction` that exists only to be copied into `_currentTransaction`. The catch block declares `error` but only rolls back and rethrows, which probably draws an unused-variable warning.

I'll return the awaited `ExecuteAsync` directly, assign `BeginTransactionAsync` straight to `_currentTransaction` with the existing comment kept above it, and use a bare `catch` with `throw`. Behaviour stays the same: the field is set before the try, commit uses `_currentTransaction!.TransactionId`, and rollback plus rethrow happen on any exception. Existing tests should still pass: a failing operation rolls back and rethrows the original exception, and a successful one commits and returns its value.